The pet star-up window hardcodes the star-up material's item ID as a bare number in two places: the owned/needed count display and the "buy" button's shop search. If the item ID ever changes, both must be hunted down separately and could drift apart. The window should use the project's shared definition of this item ID.

Right now PetWindow_Star uses the literal 15300 twice. The refresh code passes it to BackPack.GetItemCountByDataId to show how many star items the player owns against GetStarNeedItemNum. OnClickBuyStarItem assigns it to a temporary Item's DataID so the item's name can seed the YuanBaoShopWindow search. Nothing ties these two literals to each other or to any other code that deals with the fellow star item. I'll point both at GlobeVar.FELLOW_STAR_ITEM_ID from Games.GlobeDefine and add that using. A private const in this class would fix the duplication here, but a shared global is the better home if other systems need the same ID.

Since no other file changes, I need to confirm the constant already exists in GlobeVar and still equals 15300. Otherwise the displayed count or the shop search would silently change. Other hardcoded 15300 uses elsewhere are probably worth a look. A test should check that the count text and the shop search term both come out as before.